When the configuration tool is started without a file, choosing File > Open fails instead of letting the user pick a configuration. Opening a file should work from that empty start, and the chosen file should load into the properties grid and appear in the window title.

The open handler passes Path.GetDirectoryName(m_sFileName) to FileDialogHelper.getOpenFileDialog as the starting directory. When the tool starts with no file argument, m_sFileName is probably an empty string. Path.GetDirectoryName rejects an empty path on the .NET Framework, so the handler fails before the dialog even appears. The fix is to pass an empty starting directory when m_sFileName is "", and to use the file's directory otherwise. An empty initial directory probably makes the dialog fall back to its default location, but I still need to check how getOpenFileDialog treats it. I am leaving the fields and the startup path alone. The change stays at the single place that breaks. The check only covers "". Whether m_sFileName can ever be null still needs a look.

The test should run the entry point with no arguments and confirm that the grid starts empty. It should then click menuFileOpen and, through the dialog, choose the test config file. Finally it should check that the grid shows more than 20 rows and that the title ends with " - " and the file path.